When the firmware additional-files check finds a file missing on the device, it reports it under a generic synchronization message category. When it finds a checksum mismatch, it reports it as a generic system message. Anyone reading the synchronization messages cannot tell these two firmware outcomes apart from unrelated messages, or from each other. Each should be reported under its own specific category, in the same message category family that the firmware upload and synchronization services now use. Then the UI and filtering can show exactly why a firmware update is considered available.

Today the verification service creates its message container typed on AsagDeviceDataSynchronizationCategory. When a package's additional file has no matching device storage entry, it sets isUpdateAvailable and adds the file key under SynchronizationMessage, then breaks. When checksum computation is enabled in DeviceSynchronizationSettings and the firmware checksum differs from the device's, it adds the mismatch text plus the key under SystemMessage. Both are catch-all categories, so the specific reason is lost.

The upload service and the new synchronization service already create their containers over JalrovexDeviceDataSynchronizationCategory, using the same container id from the context. So I switch this service to that enum too, rather than adding new members to the old enum. Keeping one category type per container id probably matters, because mixing generic types on the same id may not work as expected in the container manager. That still needs a look. I use FirmwareAdditionalFileMissing and FirmwareAdditionalFileChecksumMismatch. That enum must define both members, so I need to confirm they exist or add them. The message texts stay as they are, including the empty-string fallback for a null key.

Behaviour is otherwise unchanged. The context is still not null-checked, and the loop still stops at the first missing or changed file, so only one message is ever added. Tests should check that a missing file yields exactly one FirmwareAdditionalFileMissing entry carrying the key. A checksum mismatch with hashing enabled should yield one FirmwareAdditionalFileChecksumMismatch entry. With hashing disabled, or a null firmware checksum, no mismatch message should appear.